When a point shapefile is loaded, each point record's Bounds do not sit at the point's location, so anything that relies on record bounds mishandles point data. Each point record's bounds should be a zero-size rectangle at that point's X and Y.

Both point-record readers in this file read min.X and min.Y from the stream and store them as the record's single point. Before storing that point, they build Bounds with new Rect(min, Size.Empty). Size.Empty is probably the special "empty" size with negative-infinity dimensions rather than a 0×0 size. If so, the Rect constructor turns the whole rectangle into Rect.Empty, and the coordinates are lost. The Points list is fine; only Bounds is wrong. That would explain why extent calculations or hit logic built on Bounds ignore point records.

I'll build the rectangle from explicit components, new Rect(min.X, min.Y, 0, 0), in both readers so they stay consistent. Making Size.Empty behave differently would affect other callers. A test should write a small point shapefile with the test's writer helpers, load it, and check that each record's Bounds has X and Y equal to the point, width and height 0, and is not empty. It should cover both point readers.